Two settings do not behave properly. Turning sound off in the in-game pause menu is lost after a restart unless some later action happens to save the game. Switching language on the level select screen changes the flag and most text, but the world header keeps the old language until the player pages to another world. Both should take effect right away, and the sound choice should persist.

When the sound button is pressed, IngameMenuControl sets playerStats.SoundOff and swaps the button sprite, but it does not save. The setting only survives a restart if something later writes the save. ProgressSurvivesARestart hid this: it pressed Sound early in the first session and then did a retry, a level completion and more, any of which probably saved. The language toggle in LevelMenuManager swaps the flag sprite and presumably the other texts, but not the world header. LanguageButtonSwitchesTheFlagAndEveryText hid that by pressing Forward and Back, which rewrite the header through ChangeWorldPanel.

I'll call playerStats.SaveGame() right after the sound toggle. At the end of the language handler I'll call ChangeWorldPanel(0), so the header is rebuilt by the same code that already writes it, instead of copying that text logic. I still need to check that a move of 0 leaves the current world and any bounds or button states unchanged. In the tests, Pause and Sound become the last actions before a restart. A fresh Play then completes a level and asserts the score text and that no "sound:" output appears. The language test drops Forward and Back and reads World Text straight after switching.